The start menu code no longer builds cleanly because the plain name `Login` no longer resolves to a single type. Every place that reads the signed-in user's ID casts the connection object to `Login`. That includes loading favorites, listing and recording history, showing recent deliveries and rebuilding the recent-items list. The same problem appears in the main form's partial files. These lookups need to resolve unambiguously to the utility library's login type, so that favorites, history and recent deliveries keep being keyed by the current user's upper-cased ID.

Today StartMenuEx gets the current user in six places. Each one casts a connection object to `Login` with DirectCast and takes `UserID.ToUpper`. Four of them cast `cUtils.Connection` and two cast `modMain.MdiMainFrm.oConn`. The result always passes through `cUtils.CleanSqlString` and is concatenated into SQL. The favorites query reads MuClientOutPages filtered by UserName and `MdiMainFrm.FAVORITES_TAB_INDEX`. The history query selects the top `HistoryItemsToShow` rows from MuClientHistory. Two places insert into MuClientHistory. The recent deliveries query filters DeliverDtl by `Via`, and the recent-items rebuild reads MuClientHistory for the last 30 days. None of that SQL needs to change. Only the type name used in the cast is the problem.

The cause is name resolution. With the project's current imports, `Login` by itself is probably ambiguous or points at the wrong type. The utility library's login class lives in `Draderex.Utils`, and some other imported namespace probably also exposes a `Login`. The main form's partial files have the same `CType(oConn, Login)` pattern. They also reference `My.Resources.Icons` in a way that now needs to go through `Draderex.Utils.My.Resources`. That suggests the utility namespace's members have to be named explicitly now.

I could add an Imports alias at the top of this file, or drop whichever import brings in the competing `Login`. An alias is tidy, but it adds a second spelling of the type. Removing an import risks breaking other references in the file that depend on it. Writing `Draderex.Utils.Login` in full at each cast is more verbose. It is also explicit and independent of imports, and it matches what I'm doing in the mdiMain partials. A shared helper property returning the upper-cased user ID would remove the repetition, but it would widen the change beyond fixing resolution, so I'm leaving that out.

I need to confirm that the old `Login` really resolved to `Draderex.Utils.Login` at runtime. DirectCast only succeeds when the object is that exact type or a subtype. If `cUtils.Connection` or `oConn` held some other login class, qualifying the name would turn a compile fix into an InvalidCastException. These calls sit inside Try blocks, so that would probably surface through the existing error handling rather than crash. The upper-casing and `CleanSqlString` handling stay exactly as they are, so rows keep being stored and matched under the same key.

Beyond this file, the mdiMain partials get the same qualification in their `CType(oConn, ...)` casts. That covers the DeliverDtl delete update, the MuClientOutPages delete and the `CurrentUserId` assignment. Other files in the project that cast to the bare `Login` probably need the same treatment, and I should search for them rather than assume this is the full set. The related renames in those partial files travel alongside this fix, and I should check they compile together. Those include the outlook bar field type, the status bar properties and the `DraderexFormPropertyExtention` member.

For verification, the first check is that the project compiles with no ambiguity errors on `Login`. After that, I sign in as a user whose ID is typed in mixed case. Favorites for the favorites tab should load, and running a menu option should write a history row under the upper-cased ID. The history list should honour `HistoryItemsToShow`, and the recent-items rebuild should show only the last 30 days. Recent deliveries should list only rows whose `Via` matches the user.